In the device-list query, a boolean named `flag` records whether every field after the count parsed. The name says nothing about what it tracks, so it is easy to misread. It should get a name that says what it means, with no change in behaviour, so the retry logic stays easy to follow.

The parsing branch builds a `devices` list from every field after the count, not only the first deviceCount of them. A local `flag` starts true. It is cleared when a field splits on commas into fewer than two parts, which sets Fault2001, and when the first part fails `int.TryParse`, which sets Fault3001. The loop keeps going after a failure. Only if `flag` is still true does the method return the `iResponse` with `devices`. Otherwise the list is dropped and, according to the comment, the query runs again. The generic name hides that "true" means "every field parsed".

I am renaming it to `allParsed`, the same way I am replacing other vague locals such as `flag`, `array1` and `result3` with descriptive names. This is a rename only: the initial value, the two places that clear it, the error codes and the final check all stay the same. A test should pin down that one malformed field still prevents `devices` from being returned even when later fields parse, and that the last error code set is the one left in `errorCode`.